Every query controller writes out the predefined-query Guid as a literal of ones, and repeats it in two places: where parameters are saved and where they are read back. It also hard-codes a page size of 10 in each GenerarConsulta call. These values must agree across every action and every controller. A typo in one copy would quietly lose saved parameters, and changing the page size means hunting through many calls. I want each value defined once and reused everywhere, with behaviour unchanged.

Right now CargarParametrosEnObjetoConsulta assigns new Guid("11111111111111111111111111111111") to the query when EsConsultaPredefinida is true. CargarConsultaPredefinida builds the same Guid again to call RecuperarOpciones and casts the result to TmspConsBancosPosicion. One controller's comments already warn that these two must stay identical, or the saved parameters are never found and the catch silently falls back to an empty query. The page size works the same way: the literal 10 is passed to GenerarConsulta in the run-from-parameters action, the partial reload, the paging action and the favourite load.

I'll reference TmspPersConsulta.cIdConsultaPredefinida for the Guid. The id belongs to the persisted-query concept, not to any one controller, and every controller (bank position, sales by period, inventory value, major purchases) shares it. For the page size I'll use cNumRegistrosPorPagina, which is probably best placed on the common base controller so every query controller inherits one value. I still need to check where it actually gets declared. A per-file constant would just move the duplication around. Its value must stay 10, and the Guid must stay exactly the same string, or parameters stored under the old id would stop loading. The favourite branch, new Guid(ConsultaFavoritaId), is left alone because that id comes from the request. Comments that mention "10 rows per page" become slightly indirect but stay accurate.

This has to be applied to every query controller, including ones I haven't touched yet, so I'll search for any remaining occurrences of the literal Guid and of `GenerarConsulta(..., 10, ...)`. A test should pin down two things. First, saving a predefined query and then loading it recovers the same parameters rather than the empty fallback. Second, the first page returns at most 10 rows.